If I open the PK rank list and switch to the week tab before the server's rank lists have arrived, the lists can end up filled from the wrong ranking: each tab should show its own players and prestige no matter when I switch. The existing test only switches tabs after the data is in, so it misses this timing.

In PKRankListPanel, SetWeekRankItemInfo and SetTotalRankItemInfo both pick their rows with GetRankListForKey(pkRanklistType_.ToString()). That field follows whichever tab is selected, not the list being filled. So a response that lands after the player has moved to the week tab fills the total rows from the week data, or the other way round. The fix I want is to tie each setter to its own key, PKRanklistType.Week or PKRanklistType.Total, rather than trying to block tab clicks while loading. Since item objects get reused, I also want to drop any older gpId entry in infoWeekMap_ or infoTotalMap_ that still points at the same controller. While a head picture downloads, the row should show the title's head sprite so it never keeps a stale one. MatchRankPanel has the same map and head issues.

The test has to force the race. I take the server's private lock_ through reflection, then send OnPKRankList and OnRightBtnClick inside it, so the tab switch happens before any reply. After waiting, weekInfinite should exist and totalInfinite should not. Then switching back with OnLeftBtnClick must show 书生 with prestige 2 in the first total row and my ranking of 2.